The Communication project no longer builds against the current interoperability contracts, so the desktop client cannot be compiled. Two files each declare `CommunicationService` with its own members. The exception-type enum is no longer reached through `ActivityException`. Some named arguments (the token manager's reason argument, the API clients' cancellation token) no longer match their parameters. `File` and `FileInfo` are ambiguous in the API clients. The project should compile again, with sign-in, token clearing and the unauthorized-call handling behaving as they do now.

Right now this file declares `CommunicationService` as a plain class deriving from `ServiceBase<ICommunicationContext>` and implementing `ICommunicationService`. Another file in the same namespace declares the same class with its own constructor, fields, `StartInternalAsync` and `HandleApplicationExceptionAsync`, so the compiler sees two definitions. I could delete one file outright, but the other file probably has parts worth keeping. So I make the class `partial` in both places. The base list and the members that already live here stay in this file. The other file drops its copies of the constructor, fields and handler and keeps only a bare partial declaration plus an `ApiContract` alias.

The unauthorized check in this file reads `ActivityException.ActivityExceptionType.Unauthorized`. The enum is probably now a top-level type, so the reference becomes `ActivityExceptionType.Unauthorized`. The rest of the condition stays as it is: a non-blank `CloudServiceToken`, origin `Backend`, type `Unauthorized`. `ClearTokenAsync` passes `request.Data` to `_tokenManager.SetTokenAsync` with the named argument `data:`. That parameter is now called `deleteReason`, so only the name changes and the value stays `request.Data`. The `ApiContract.Generic` using here looks unneeded, so it goes.

Elsewhere, the API clients need `cancellationToken:` renamed to `ct:` in their `GetAsync`/`DeleteAsync` calls. They also need aliases so `File` means the DataAccess model and `FileInfo` means the ApiContract file type, plus a few unused usings dropped. I still need to check the remaining callers of `SetTokenAsync` and of the API client methods for the old argument names. Tests should check three things. The project builds. `ClearTokenAsync` passes the request data through as the delete reason. A backend unauthorized exception is acted on only while a token is held.